The tree/menu rendering code still depends on enum and constant types from packages that this project no longer references: EDockPosition, BrowserFamily, and EPropertyType. As a result the file no longer builds. It should build against the project's own shared constants and IDVariant type codes. The rendered markup and the node property handling must stay exactly as they are today.

Right now the file checks three things through the old types. It tests the docking position with EDockPosition.DPCenter and DPNone before deciding on a two-frame layout. It picks the Firefox-specific ULRoot class with BrowserFamily.MOZILLA. It skips invalid node properties (CanBeChecked, ClassName) by comparing Prop.Type against (int)EPropertyType.ptInvalid. Elsewhere the project is dropping the extra usings and moving to Glb and IDVariant constants: Glb uses IDVariant.STRING/NULL/BLOB, and the panel code uses Glb.PANEL_FORM. So I'll do the same here. Pulling those namespaces back in would just reintroduce the dependency.

Each replacement needs a matching value. The center dock becomes 0, alongside Glb.FORMDOCK_NONE. The browser check becomes Glb.BRWCLS_FIREFOX. The missing-property sentinel becomes IDVariant.NULL. I still need to confirm that 0 is really the center/default dock value in pForm.DockType's numbering. I also need to confirm that GetPropByIndex returns a NULL-typed IDVariant where it used to signal ptInvalid; otherwise a missing property could be read as a real value. A test should render a centered form with two frames and a Firefox client and check the ULRoot class and width. It should also load nodes with absent check/class properties and check that CanBeChecked and ClassName stay at their defaults.